When the player gains experience and the next level's row in the upgrade table has a MaxExp of zero or less, the level-up loop never ends. The game freezes, and Diamond and Power may keep being added. A row like that should act as a level cap: levelling stops there, and any leftover experience is kept.

The level-up code adds the gained value to CurExp and then loops while CurExp is at least expLined. Each pass advances Level, or wraps it back to 1 and moves Type up. It then subtracts expLined, fetches the next row through GetPlayerUpgradeData, sets expLined to that row's MaxExp and pays the row's Diamond and Power. An existing comment already warns that a MaxExp of 0 makes the condition true forever, because subtracting 0 leaves CurExp unchanged. A negative MaxExp is worse, since each subtraction increases CurExp. In both cases the loop spins and keeps paying rewards.

The fix is to also require expLined > 0 in the while condition. That handles a bad row fetched at the end of a pass, and also an expLined that is already zero or negative before the loop starts. I prefer this over breaking inside the body, because the cap rule then sits in one place. The stale warning comment goes, and the loop comment now describes the cap. Rewards for the row that reached the cap are still paid once, which matches every other step. Clamping MaxExp in the data layer is a separate question that still needs a look. A test should give the next level a MaxExp of 0, check that the gain returns, and check that the level stops at the cap with the right CurExp.